Game components currently get updated twice per game update, and the game's initialization probably runs twice too. The script runner works around this by ignoring the repeated call. Each component should be initialized and updated exactly once per frame so timing stays predictable and the workaround can go.

The script runner's Update hands control to the script once by releasing the updated semaphore and then waiting on resume. Today it only does this when gameTime.TotalGameTime differs from the stored lastUpdate. That check exists because the game's own Update calls base.Update(gameTime) at the end of the method, and probably also somewhere earlier, so every component is ticked twice. The extra base.Initialize() in Initialize is probably the same kind of duplicate. Filtering by timestamp hides the symptom in this one component, but every other component still receives a double update.

I'm fixing the cause instead. I'll drop the extra base.Update at the end of the game's Update and the extra base.Initialize. Then I'll remove lastUpdate and the timestamp comparison, so the runner releases on every call while scriptDone is false. I still need to confirm that the remaining base.Initialize call is reached before the components depend on it, and that the remaining base.Update runs on every path through the game's Update. Without the filter, a stray second call would advance the script twice in one frame. A test should check that each update of the game wakes the script exactly once, and that the script stops being resumed once scriptDone is set.